The course-layout tables borrow named constants that have nothing to do with track geometry. MODEL_TUNNEL_ROOF_SCALE fills land values in many InputLand entries, MODEL_CAP_TEXTURE_SCALE is a TrackPoint coordinate, and elsewhere LAND_SCALE and DEFAULT_BLD serve as effect positions or point indices. These values should appear as plain numbers, so the tables read as data. Changing a model or texture setting should never quietly reshape a course. The layouts must stay exactly as they are today: every land value, effect position and point must keep its current value.

In this file the land tables are mostly literals such as 0.3f and 0.4f. A few entries instead pass MODEL_TUNNEL_ROOF_SCALE as the fifth or sixth InputLand value: on R_TUNN and WallVariant2 segments in several course setups, and once for both values at point 14. One TrackPoint.Set call, the one that places the Spec effect zone at point 6, passes MODEL_CAP_TEXTURE_SCALE as its second argument. The names suggest a tunnel-roof model scale and a cap texture scale. Their use here seems to rest only on a matching number. That coupling is the fault: if anyone retunes the roof model or the cap texture, these courses change shape or move their effect zones, and nothing in the course code warns them.

I will write the numbers in directly, 0.2f where the roof constant stands and 0.15f for the TrackPoint argument. Before that I need to check the constant definitions and confirm they really equal 0.2f and 0.15f. If either differs, the literal must match whatever the constant currently evaluates to, because the goal is no change in behaviour. I am not adding a new course-specific constant such as a "narrow land" name. The tables already use bare literals for every other land value, and a lone named value would still hint at a shared meaning that these numbers do not have.

The same cleanup applies to the other course files. There, LAND_SCALE stands for 0.8f as the second effect.Build argument and in a gate position array, DEFAULT_BLD stands for index 24 in the point, angk, InputType and InputLand entries, and MODEL_TUNNEL_ROOF_SCALE appears in more land entries. Index 24 matters for the wrap-around copy of the start point, so the literal has to be exact. Once every use is replaced, the constants may no longer be referenced from course code. I still need to check whether the model and texture code keep using them, and leave them in place if so. I also need to search for any remaining borrowed constants in other course files.

A test should record the arrays each course produces after its input is processed: width1, width2, the land values, the point positions and the effect zone positions. It should compare them against the values from before the edit, so any literal that differs from the old constant shows up. A second check is that changing MODEL_TUNNEL_ROOF_SCALE or MODEL_CAP_TEXTURE_SCALE no longer changes any course data.